The WayB_Rate field only accepts whole numbers, so users cannot type a fractional rate such as 1.5. Rates often have decimal parts. The field should accept decimal values and still stay a numeric entry with its current look and default.

Right now WayB_Rate is a DevExpress editor with MaskType set to Numeric and EditMask set to "d". The "d" format specifier allows only integer digits, so the mask blocks the decimal separator and the user cannot enter anything after it. The field's EditFormat is already Numeric and its NullText is "1", which shows it is meant to hold a number. A rate field limited to whole numbers is the real cause. I'll change EditMask to "n", the standard numeric format that allows a fractional part. I'll leave MaskType and the other properties as they are. A custom pattern such as "#,##0.00" would fix the precision at two places. "n" follows the culture's default decimal digits and matches the existing numeric EditFormat, so I'm choosing it.

One edge case is the decimal separator. The field is right-to-left, and under the current culture it may use a comma instead of a period. "n" also inserts group separators, so whatever code reads WayB_Rate should be checked. If it parses the text as an integer or casts EditValue to int, it will now fail or drop the fraction, so that probably needs a look. A test should confirm that typing 1.5 is accepted and read back as 1.5, and that an empty field still falls back to 1.